The shipped-content test only checks that the battery types load from the real content folder. The date and time frame also depends on a shipped file: Utc.xml, which lists the time zones the user can pick. That path is not covered. If the file is broken or missing, or the filtering goes wrong, the zone list can end up empty or incomplete and no test will catch it. The test should also check the zones that come from the shipped files.

The existing test points ApplicationManager.Current.ApplicatioContentPath at the real content directory. It loads the batteries through BateryReposytory.LoadBaterys, checks there are two and that all are valid, and restores the path in finally. The zone list that DateTimeViewModel offers probably comes from Utc.xml under that same content path. Since the path is already redirected, the cleanest approach is to check the zones in this same test rather than repeat the setup and teardown in a separate one. I'll rename the test to cover both files.

The zone filtering lives in a private static method, FilterAvailableZones, on DateTimeViewModel. Building the whole view model would likely drag in more UI state than I want, so I'll call that method through reflection with non-public static binding flags and cast the result to an enumerable of MyZone. The test should pin the exact count of 27 zones. It should also assert that a UTC−5 zone is present and has Show set, so that a regression in either the file or the filtering shows up.